The baggage and log folder paths are built with hard-coded Windows backslashes. On Linux under Mono, existence checks and file lookups miss the plug-in's baggage files. Both paths should use the platform's own directory separator so the plug-in finds its files on any OS.

Right now GetBaggagePath joins CommonProgramFiles with the literal "EIBA sc\\Baggage\\", then appends the manufacturer number, another backslash and the application id/version by plain string concatenation. GetKnxLogPath does the same with "EIBA sc\\Log\\". On Windows this works. Under Mono the backslashes become part of a single file name, so callers that combine this path with a file name and then check for the file can fail. The test layout even has to create a directory whose name contains backslashes just to cope with this. The fix is to pass each segment to Path.Combine separately: "EIBA sc", "Baggage" or "Log", then the manufacturer and the id/version. Path.Combine inserts the right separator for the platform.

One difference is that the returned log path no longer ends in a separator. Callers such as MainForm already use Path.Combine on the baggage path. I still need to check every other user of these two methods, especially the log path, for plain string concatenation that relied on the trailing backslash. Under Mono, CommonProgramFiles is probably empty, so the result becomes a path relative to the working directory, which the tests rely on. A test should pin down that GetBaggagePath(0x83, "00A110") contains no backslash on Linux and equals the Path.Combine of its segments.